Several permission checks call the three-argument ConfigPermissao.Validar with an out Usuario that is declared and never read. This adds clutter and likely unused-variable warnings. These sites should check permissions the simple way, with the same grant or deny behaviour as today.

In BtnAgrupar_ItemClick the handler declares a local Usuario User only so it can call ConfigPermissao.Validar("ENTREGA", "AGRUPAR", out User). It returns when the check fails and never touches User afterwards. The list-separation form does the same with a usuario local for the F12 column toggle and for the QuantidadeConf edit check. ConfigPermissao already has a two-argument Validar(Tela, Funcao) that forwards to the out overload, so these callers can use it without declaring a throwaway variable.

The overload keeps the permission logic in one place. Switching to it should not change which users pass, provided it forwards the same screen and function strings, and I'll confirm that when I touch it. Inside that overload I'll discard the out value with out Usuario _ rather than a named local. Other callers that ignore the user should be found and changed the same way. Callers that really read the user must keep the out form. A useful test is that the grouping button still returns early for a user without the ENTREGA/AGRUPAR permission and proceeds for one who has it.